The single-player game script is hard to read and maintain because many of its variables and parameters have placeholder names such as abcd, abcd1, abcd2, abcdefg, abcdefgh and wonplayerabcd. These names say nothing about what they hold, so following the computer's card-chaining logic, the skip and pickup checks, the suit choice after a 14, and the finishing-place labels takes far longer than it should. Each of these names should describe its purpose. Gameplay must stay exactly the same, and the naming should match the two-player script, which is being tidied the same way.

The single-player class works, but its names hide what the code does. The field abcdefgh is the flag that makes addcard call itself again. It is cleared at the start of each call, set whenever the computer plays a card other than an 8 or stacks a 2 or an 11 onto a penalty, and checked at the end to decide whether to recurse. The local abcd means three different things depending on where it appears. In the skip branch of the turn hand-over it records whether the next player holds an 8. In the pickup branch it records whether they hold a 2 or an 11. In Update it records whether player 1 or player 2 is already in the won list. The parameters of patternviewbtnaction and alertbtnaction are also named abcd, although one carries a card name like "14s" and the other carries "no" or the alternative answer. giveno takes abcdefg, which is a finishing index that it turns into "1st" through "4th". In the method that moves a played card to the pile, abcd1 holds the per-suit counts and abcd2 holds the chosen 14 card name.

No behaviour is broken. The problem is readability alone, and the doc comments already describe what these values mean, so the names should say the same thing. I'll rename abcdefgh to playagain. In the skip and pickup checks I'll use has8 and hascounter. In Update and in the two win checks that currently use wonplayerabcd I'll use playerwon. For the 14 logic I'll use suitcount and suitcard, the alert parameter becomes answer, and giveno's parameter becomes place. The two-player script is getting the same names (has8, hascounter, suitcard, answer, place), so both game modes will read alike.

I'm renaming and not restructuring. The code does suggest bigger cleanups, for example a shared helper for the "does this hand contain rank X" loops, or an array in place of four Add calls. Those would change the code's shape and carry risk in a file with no tests I can lean on. A pure rename lets me check behaviour is unchanged just by reading it.

Scoping needs care because C# rejects a local that clashes with one in an enclosing scope. In Update, playerwon is declared once and reused for both players, the same way abcd was. In the card-placing method, the two playerwon locals sit in the sibling if and else-if branches for players 1 and 2, so they don't conflict. The same goes for has8 and hascounter, which sit in sibling branches of the card8enabled and card2enabled checks. suitcard appears both as a parameter of patternviewbtnaction and as a local in the placement method, which is fine because they are separate methods. I still need to confirm that no field or outer local is already called playerwon, playagain, suitcard or place. I also need to confirm nothing else refers to abcdefgh, such as other scripts or inspector bindings. It is a private field, so probably nothing does.

Comments have to follow the rename. The addcard summary mentions the recursion flag by name, and the comment about tie-breaking for the computer's 14 mentions abcd1.Max. Both must use the new names, or they will point at things that no longer exist.

The project has to compile cleanly, and a playthrough should show identical behaviour. The computer should keep chaining plays until nothing fits and stop after an 8. A hand with no 8 should get the skip alert, and a hand with no 2 or 11 should get the pickup alert. When the computer plays a 14, it should pick the suit it holds most of, with ties going to s, then c, then d, then h, so counts of 2,2,1,0 still give "14s". Finished players should show "1st" and so on in place of their card count, and the quit alert should still close on "no".